The generated Ebx classes in the Sdk.Ebx namespace spell the same attributes three different ways. Some files write the hash and class-meta attributes as global::Sdk.HashAttribute, others as global::HashAttribute, and field-level attributes such as EbxFieldMeta and FieldIndex appear unqualified. The telemetry pin event classes, TelemetrySdkPinPlayerTickEvent among them, should use one plain, unqualified form for these attributes. The mix is noisy and hard to review. It also suggests the attributes live in different namespaces, which confuses anyone maintaining or regenerating these types. The attribute values and the class layouts must not change.

In TelemetrySdkPinPlayerTickEvent the class-level EbxClassMetaAttribute and HashAttribute are written with a global::Sdk. prefix, and so is every HashAttribute on its fields: p_loc, p_dir, cam_dir, the run of CString fields from item_id to item_category, rdur, FieldFlagChanged0, gdur and is_ads. On those same fields, EbxFieldMeta and FieldIndex are already written bare. The file sits in namespace Sdk.Ebx, so a bare name is resolved by searching Sdk.Ebx, then Sdk, then the global namespace, along with any using directives. A type declared in Sdk is therefore reachable without the prefix, and the prefix only adds noise. Sibling files such as TelemetrySdkPinPlayerStatsEvent share the same global::Sdk. form.

Other files in the same namespace go a different way. TelemetryTransactionMode, TelemetryParameterType, PinQABugReportEvent, PinPerformanceReportCustomEvent and PinKickOffUserCustomEvent write global::HashAttribute, global::EbxClassMetaAttribute, global::GuidAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That qualifier claims the types live in the global namespace, while this file claims they live in Sdk. At most one of those claims can be right for any given type. Which namespace actually declares them still needs a look. Dropping the qualifier everywhere removes the contradiction and leaves resolution to the normal lookup rules, which find the type wherever it is declared, provided that place is Sdk.Ebx, Sdk, global or brought in by a using.

I prefer this over the alternative of standardising on a full global::Sdk. prefix in every file. The unqualified form is already what EbxFieldMeta and FieldIndex use in this file, so it is proven to compile here. It is also shorter and does not tie dozens of generated types to one namespace decision. I leave global::System.Runtime.InteropServices.Guid in this file as it is. It names a framework type outside the Sdk tree, and shortening it would depend on a using directive I have not confirmed for this file. The other files use global::GuidAttribute, which names a type in the global namespace rather than relying on a using for System.Runtime.InteropServices; that still needs checking per file.

The main risk is ambiguity. If a HashAttribute or EbxClassMetaAttribute exists both in Sdk and in the global namespace, or is imported through a using, the bare name could bind to a different type than before or fail to compile. I need to confirm that each of these names resolves to exactly one type. The argument values must stay byte-for-byte identical. Examples are the class meta 0x31, 0x10, 0x100 with "TelemetryShared", the class hash 186075718, the shared FieldFlagChanged0 hash 20281195, and every offset and type flag such as 0x4022, 0x73, 0x4103 and 0x40A3. The doc comments are left untouched.

The same rewrite has to reach every other generated Ebx file that still carries either prefix, including the ones using the full EbxFieldMetaAttribute and FieldIndexAttribute names with casts. If a generator emits these files, it probably needs the same adjustment, or the prefixes will come back on the next regeneration. That should be checked before I call the work done.

A test should load TelemetrySdkPinPlayerTickEvent by reflection and assert four things. The class carries HashAttribute 186075718. Its EbxClassMetaAttribute reports 0x31, 0x10 and 0x100. Each field still has its original hash, offset and FieldIndex, for example is_ads at 0x19C with index 17 and FieldFlagChanged0 at 0x194 with index 21. The attribute types found are the same runtime types as before. A clean build of the whole Sdk.Ebx set is the first gate, since an ambiguous name would fail there.